When a vehicle barcode is picked from the dropdown on this mobile control, it jumps straight to the next step without the usual checks. Also, once the control is torn down, the main menu's Next item still fires this control's handler. Selection should follow the normal validation path, and handlers should not leak.

The barcode combo's selection handler returns early when cboVehicleBarcodes.SelectedIndex is -1. Otherwise it calls DoNext directly, which probably bypasses whatever Ensure does before moving on, such as validating or confirming the selected vehicle. I'll route it through Ensure so picking a barcode behaves like the other ways of continuing. I still need to confirm that Ensure ends up calling DoNext on success, so the flow still advances.

The cleanup region already unsubscribes from ClientSyncAgent.Current.SessionProgress and Push.PushListener.Current.ConnectedStatusChanged. It never detaches mnuNext_Click from parentMainMenuForm.mnuNext.Click, although the control probably subscribes to it somewhere else. After disposal, a tap on Next could reach a dead control, and reopening the control would stack duplicate handlers. I'll add the unsubscribe next to the existing ones, guarded by a null check on parentMainMenuForm in case the control was never attached to a parent. A test should check that, after cleanup, clicking Next doesn't invoke this control's handler, and that selecting a barcode runs the Ensure path.